The telnet diagnostic listings (descriptions, alarms, data, configuration, control and events) no longer build against the current Elements library. Elements now expose their name as a plain string, and the severity-to-text helper returns a string directly, but the telnet code still reaches through the old wrapper objects. Other parts of the solution are already being moved to the updated APIs. The telnet commands should compile again and print exactly what they printed before: the same columns, the same widths and the same values. Operators depend on that layout when they inspect equipment over telnet.

Each telnet listing writes one line per element. The line is built by padding an id or a time, a name and one or two status fields to fixed widths. Descriptions use 4/35/35, alarms use 4/35/7/5, data uses 4/40/10, configuration and control use 4/40/35, and events use 15/10/45. Every name is read today as `NamePtr.Str`, and the event severity is read as `SomeEnum.SeverityTypeToString(...).Str`. Both of those indirections come from an older shape of the element and enum APIs. The library now gives a `Name` string and a plain string from `SeverityTypeToString`, so these accesses stop compiling.

The fix is to read `Name` directly and to use the return value of `SeverityTypeToString` as-is. The padding widths, the culture-aware formatting of ids and times, and the `GetIfLicenceIsOk` and `Get()` calls all stay as they are. I'm not adding a local shim that wraps strings back into something with a `.Str` member. That would keep the telnet code on an interface the rest of the solution is leaving behind, at the same time as related call sites elsewhere move to the new signatures (the SNMP device-info type name, the extended `TryParseAndWriteInt` arguments, explicit Modbus constructors). A mechanical substitution in every listing method keeps this file consistent with the others.

One edge case: if `Name` can be null on some element, `PadRight` will throw a NullReferenceException, just as a null `NamePtr` or `Str` would have before. I should check how `Name` is initialised in the element base classes. If it can be null, I'll decide whether to guard it here or leave the behaviour as it was. Names longer than their column are not truncated by `PadRight`, and that stays the same. I also need to search the rest of the project for remaining `NamePtr.Str` and `.Str` uses on the severity helper, because other consumers probably break the same way.

A test should build an equipment object with one element of each kind and known names and ids, then run each listing against a captured writer. It should check that each line has the same column widths and content as before, with the event severity text appearing in its 10-character field.